The first-buy diamond screen misbehaves when it is opened a second time. On reopening, the reward list is rebuilt on top of the old one and can fail outright, and the diamond packs that carry a first-time bonus are not reliably listed or cleared, so rows can pile up or go missing. Opening the screen any number of times should show exactly its rewards and the bonus packs, once each. Tapping a pack's row, or using the buy button to reach the shop, should start a diamond order for that pack.

The wrapper behind the first-buy screen keeps two dictionaries of spawned objects: Objs for pack rows and RewardObjs for reward items. The bookkeeping is inverted. AddItem instantiates a pack row but never records it in Objs, and its own comment says ClearItemList therefore cannot destroy it. InitRewardsList records each reward in Objs instead of RewardObjs, keyed by a counter that starts from zero on every call. The comment there says a second call throws on a duplicate key. On top of that, Refresh calls only InitRewardsList, so a refresh rebuilds rewards (and hits that duplicate-key path) without touching the pack list at all.

The fix is to put each object where its clear routine expects it. AddItem records the row in Objs under key Objs.Count, which keeps keys unique as rows are added, so ClearItemList can remove them. InitRewardsList stores rewards in RewardObjs and calls ClearRewardItemList before it does anything else. That keeps the zero-based counter valid because the dictionary is empty at the start of each call. Refresh then calls InitFirstBuyDiamondItemList before InitRewardsList, so both lists are rebuilt together whenever the frame refreshes. I'm assuming InitFirstBuyDiamondItemList clears through ClearItemList and only adds packs that have a first-time bonus, and that ClearRewardItemList destroys what RewardObjs holds. I still need to check both. I prefer this to guarding the reward add with a key check. That would hide the error but still leave stale reward objects in the grid and untracked pack rows that are never destroyed.

There are edge cases. The reward loop's counter must line up with a freshly cleared RewardObjs. When there is no activity config, the existing early exit leaves the reward list and buttons unchanged. Since clearing now happens before that check, a reopen without config would probably show an empty reward grid. I should confirm that is acceptable. Clearing happens by destroying objects, and the test counts grid children, so I need to confirm that destroyed children are gone from the hierarchy by the time the frame is open again. Otherwise the counts would read high.

The test has to actually reopen the screen. It will configure two prices: gid 7 with a firstTimeMojo and gid 8 without. It opens the frame, closes it with CloseFirstBuyDiamondMsg, waits until the frame is inactive, and opens it again. On that second showing it asserts the "88" reward and the "pack60" row, and it asserts that Grid and RewardGrid each have exactly one child. That pins down both the absence of duplicates and the filtering out of the pack without a bonus. Clicking the row must send CreatePaymentOrder with gid 7.

The existing path through ToBuyMojo into the BuyDiamond shop stays as it is. Its final check changes, though. A second order for the same gid 7 is now expected, so checking the gid again says little. Instead the test waits until the server has received two CreatePaymentOrder messages, then runs a few frames and checks that mojo reaches 50.